Completed achievements currently live only in the player's local save. The game server never hears about them, so their coin rewards are never given. After a first catch, the two achievements it completes should be reported to the server when the player leaves the stage. The server should then credit their coins exactly once. The player's info screen and the client's profile should show the new coin total. An achievement whose reward hasn't been confirmed should survive a restart and be reported again.

Today UserAchievement keeps completed achievements in its local file and holds recently completed ones for the reward popup. SyncToServer only saves locally and answers true, and its comment says no server request carries achievements. The reward side therefore never reaches the server and the account's coins never move. I want each completed achievement reported until the server has answered for it. That needs its own pending list, separate from the one the popup drains. It also needs a reply handler: UserAchievement becomes a packet handler and removes the code from the pending list when the ACHIEVE_MISSION event comes back, whether the reward was given or refused. Rewarding exactly once is the server's job, so re-sending is harmless. I report only when logged in, and I don't make SyncToServer wait on replies, so the stage exit stays as fast as before.

The pending list has to be saved, so the save format moves to version 2. Older files load with an empty pending list rather than failing to read. The Awake and OnDestroy overrides must call the base class so the handler registers and unregisters. The test host also needs the two achievements a first catch completes, each worth 100 coins in the host setup.

The end-to-end test already covers the fishing path, the player's info and the country change. I'll extend it to pin down that the Anna account's missions are exactly 701010030 and 701010050 in that order. Its coins should equal StartCoin plus 200, which proves the reward wasn't doubled. The info screen should show "Coins" with that total, and UserProfileInfo.shared.coin should match it. I'll also reuse the looked-up account for the country-code check.